Several unrelated magic numbers are grouped under misleading "layer" and "alert" constant names: LAYER_NORMAL, LAYER_SECONDARY, LAYER_HIDDEN and MAX_ONSCREEN_ALERTS. Their doc comments list a jumble of unrelated jobs. Any change to one of them silently changes unrelated behaviour such as icon loading, label centring and hint placement. These misnamed shared constants should go, and each use should state its own value so the code reads truthfully.

Right now the planet label centring subtracts MAX_ONSCREEN_ALERTS from the measured text width before halving. The ship-placement hint passes LAYER_HIDDEN as its left position. Neither use has anything to do with alerts or layers. The values just happen to be 32 and 31. Icon loading also keys its extra Icon32/Border32 pair off MAX_ONSCREEN_ALERTS. Its comment even warns that changing the constant changes which icons get the pair. This is the coupling I want to remove.

I'm choosing literals over new, better-named constants. The uses share no meaning, so one name per use would add little, and a literal 32 next to "Icon32" documents itself. With the constants deleted from the Game partial, every remaining reference has to be replaced, including LAYER_NORMAL and LAYER_SECONDARY in other files. The compiler will flag any I miss. Behaviour must not change. A check should confirm that label x offsets, hint placement, and the set of icons loading 32-pixel variants all stay the same, with the threshold still a strict greater-than 32.